Imported backup sets carry no restore history today: the import writes only an end status per set, so the restore wizard cannot assemble a restore chain or offer a point in time from them. The import should also record each set's LSNs, start and finish times and backup type as the archive states them. The test archives must state their real backup type, so that a full and log chain is imported correctly.

The test helper that writes a fake archive builds SQL Server's configuration block with ConfigInfo, and today it zeroes the nine bytes after the backup start and finish dates. That run covers the type byte, the filler, the level and the versions. Every archive therefore records no backup type, whatever type the test asks for. That did no harm while import ignored the block. Now the import command reads SQL_CONFIG_INFO from the set header's ExtendedInfo into a history status and takes the type from config.BackupType. With all zeroes, full, differential and log sets would look alike, and any restore chain built from them would be wrong.

So I pass the BackupType into ConfigInfo. I write the msdb letter, 'L' for log, 'I' for differential and 'D' for everything else, and then eight zero bytes, so the block's layout and length stay the same. Full and any other type fall through to 'D', which is the sensible default. I keep the LSNs zero here. A test of the import should check that the recorded history type matches what the archive was written with. A set whose header has no config block should write no history status at all.